On Mono, editing a price cell in the grid breaks: the custom price editor never gets its value or settings, because Mono's text-box cell swaps in its own TextBox and disposes ours. Price (and number) cells should edit correctly on Mono while keeping their behaviour on .NET.

In InitializeEditingControl the cell first calls the base DataGridViewTextBoxCell implementation, then casts DataGridView.EditingControl to DataGridViewPriceBoxEditingControl and configures it from OwningColumn. On .NET that works. On Mono, the base step replaces this cell's editor with its own TextBox and disposes our control. So the cast probably yields null or a disposed control, and the configuration that follows is lost.

I skip the base call only when running on Mono, detected with Type.GetType("Mono.Runtime") != null. That keeps .NET behaviour exactly as it is. The other option, dropping the base call everywhere, would change what happens on .NET, and I don't want that. The trade-off is that on Mono whatever the base step would have set up has to come from our own code, which still needs a check. The number-box cell has the same override, so it gets the same guard. A test on Mono should check that EditingControl is our editor type, not disposed, and holds the cell value.